Two problems with the recorder's command service. First, a client sending "Close" shuts down the whole recorder application, even when the client only attached to a recorder that was already running. Closing should end only that client's session, so an attached recorder stays up for the next client. Second, "Replay" is unreliable. The replay is started by hand after the record is loaded, rather than once the record's first page is there. A replay that finishes quickly can also be missed, so the command reports the wrong result. Replay should start when the record is actually ready, and its end should always be caught.

Today the client loop writes the one-line answer. When the command was "Close", it then dispatches Application.Current.Shutdown() to the UI thread and returns, ending the recorder for everyone. A client that started the recorder itself can end it on its own side. So I only need to leave the loop on "Close" with a break, which ends this session and lets whatever follows the loop run as it does for any other end of session. That surrounding code still needs a look, to confirm the next client can connect afterwards.

For Replay, the present code loads the record on the UI thread with InitializeFromRecord(record) and sets EditMode to Replay. It then calls WaitUntilReady, and only after that subscribes to ReplayStopped and calls StartReplaying. The start therefore depends on WaitUntilReady, not on the record's first page having loaded. Subscribing that late is also a risk: a replay that ends before the check leaves IsReplaying false, and the command returns without waiting. I would rather let the view model start the replay itself once the first page has loaded, by calling InitializeFromRecord with the autostart argument. I also subscribe handleReplayStopped inside the same UI call that loads the record, so no stop event can slip past. That means the ManualResetEventSlim scope has to wrap the load as well.

One edge case remains: a record that opens no page of its own never triggers the autostart. After WaitUntilReady I check the view model's _autostart flag on the UI thread. If it is still set, I clear it and start the replay on the page already loaded. The wait condition becomes IsReplaying or replayStopped.IsSet. Separately, the recording-mode setter should call CheckCommandsCanExecute. Tests should cover four cases. A record with a start page replays exactly once. A record without a page still replays. A very short replay is still waited for. An attached recorder keeps running after "Close".